Anna's dialogues (the donation conversation and the welcome conversation) and agent One's payment conversation still hand their speaker to DialogueSelectRev2 as a plain Agent. The dialogue now wants the speaker as an NPC agent. These conversations must build and show correctly again, so stage 1 can keep polling the dialogue's removeMe.

Both Anna methods fetch her with agentTracker.getAgent("Anna") and cast the result to Agent before passing it to DialogueSelectRev2, together with the starting dialog node. The result is stored in this.dialogue and assigned to SCREEN_MANAGER.dialogue. A comment says the cast assumes getAgent returns an Agent. The speaker handed to the dialogue should now be an NPCAgent, probably because the DialogueSelectRev2 constructor or the tracker's contents changed. I need to confirm which one before relying on it. The smallest fix is to cast to NPCAgent at each call site. The construction and the SCREEN_MANAGER assignment stay as they are, so the removeMe polling keeps working.

The "One" dialogue in the other quest needs the same cast. I trim the comments that describe the old Agent assumption. The cast throws if the tracker holds a non-NPC agent under the key. Anna is registered in stage 0 before these methods run, so a test should check that both Anna dialogues and One's open with the correct NPC speaker.